When this screen saves, the vt_lc142_ind flag on vt_in111 does not reflect what the user picked on the Yes/No option. It follows whether a vt_lc142 row happened to exist when the screen was first loaded. Someone who answers Yes on a new return still gets '0'. Someone who switches to No after data was loaded still gets '1'. The saved indicator should match the current Yes/No selection, so that downstream processing includes or skips the LC-142 data correctly. The save-button entry on the screen's context menu should also no longer be wired up.

Right now the save path builds "update vt_in111 set" and chooses between vt_lc142_ind='1' and '0' by checking dtResDataRet.Rows.Count > 0. dtResDataRet is filled once, during load, from a select against vt_lc142. It is kept as a field only so that this later check can see it. The indicator therefore records history, not intent. A row that existed at load time forces '1' even if the user now answers No. An empty table forces '0' even if the user answers Yes and fills in the form. That is the bug.

The fix is to base the decision on the control the user actually sets. I'll test Convert.ToInt32(rdoVtLc142Ind.Value) == 1 and write '1' for Yes and '0' for anything else. I could try to keep the row count and combine it with the radio value, but that would still let stale load-time state override the answer. The radio button is the single source of truth the screen presents. Any value other than 1, including No, becomes '0', which keeps the existing fallback. One thing still needs a look: whether rdoVtLc142Ind.Value can be null or non-numeric when nothing has been chosen. If it can, Convert.ToInt32 could throw or yield 0 at save time, so I want to confirm how that control is initialised.

dtResDataRet stays a field, because the load code still assigns it and reads its first row. Its comment should no longer claim that saving depends on it, and the comment at the save site should describe the new rule. I'm also removing the hookup of saveButtonToolStripMenuItem's Click to JALVOTIXSaveButton_ContextMenu in the constructor. I still need to check the rest of the project for other references to that handler and that menu item, so nothing is left dangling or silently dead.

Tests should cover four cases. With an empty vt_lc142 and Yes selected, the saved indicator is '1'. With a loaded row and No selected, it is '0'. The two cases where the row state and the choice agree should still give '1' and '0'. I'd also check that choosing the save entry from the context menu no longer runs the save handler.